The geometry types used across BrasaLia, such as boxes, matrices, vectors, planes and lines, now come from the OblaLio geometry library instead of the old sources. The vertex type used in the facet loader also names its members in full. In that form it no longer exposes the short P, N, U and V fields. As a result, the loader that reads vertex positions, normals and texture coordinates from a binary stream and builds a bounding box no longer compiles. Other BrasaLia files have the same name clashes. The project needs to build again against the new library, with no change in loading behaviour.

Today the facet-loading loop gets the vertex array from GetFacetsVertices(0). For each entry it reads eight singles from the reader: three into vtx.P, three into vtx.N, then vtx.U and vtx.V. It stores the vertex with verArray[i] = vtx, then widens six running min/max values from the position's X, Y and Z. After the loop those values build a Box. The vertex type now spells its members PositionVector, NormalVector, TextureU and TextureV, so every access to P, N, U and V breaks. The Box constructed here also has to resolve to the OblaLio geometry box.

I'll rename the members in place and keep the read order exactly as it is: position X, Y, Z, then normal X, Y, Z, then U, V. The stream layout is fixed, so any reordering would silently corrupt loaded meshes. The comparisons stay as they are: strict greater-than for the minimums and strict less-than for the maximums. I won't restructure the bounds code into a helper. This is a mechanical migration and should stay easy to review. One thing to check is that PositionVector and NormalVector are fields and not properties returning a struct copy. If they were properties, assigning .X on them would not compile, or would write to a temporary. I'll confirm that on the vertex type.

For the namespaces, I'll add OblaLio and OblaLio.Geometry and alias Box to OblaLio.Geometry.Box, because Box is probably defined elsewhere too. The other files need similar aliases. Where both libraries define Matrix, Vector, Plane or Line, those point to the OblaLio versions. Point and Rectangle are pinned to System.Drawing so the UI code keeps its meaning, and DrawStringFormat is pinned to the DxWrapper one. A test should load a known facet file and check that positions, normals, texture coordinates and the bounding box match the values from before the migration.